When a Maven feed downloads from a remote repository and one artifact has no .pom file, the whole import stops, so every artifact after it is lost. The download should log a warning for the broken artifact, carry on with the rest, and still finish with "Import complete." This should hold both when specific artifacts are requested by name and when none are.

In MavenFeedDownloadExecution, the legacy pull code opens the POM with connector.OpenFileAsync outside any try block. An existing comment notes that a failure there ends the whole run. So a repository where demo's pom is missing throws, and tool never gets imported. On the path that iterates GetPackagesToDownload, GetArtifactVersionAsync can probably come back null for such an artifact. If it does, the next step reads artifact.ArtifactId and fails before any pull starts. I will wrap the POM open and install in a try/catch that logs "pom file not found" as a warning and then carries on to the other files. I will also make a null artifact log a warning and continue instead of dereferencing it. I prefer this to a blanket catch around the whole artifact loop because the jar and sources files can still be pulled.

The test builds a static repository with demo and tool and deletes demo's pom. It runs the download once with no names and once with both coordinates, which probably covers both code paths. It asserts that "Import complete." appears in the log and that tool's three files (pom, jar, sources) are stored.